Settings pushes for the local preview can arrive while the page is being disposed. The current null check on the preview view model does not hold through the whole handler, so the page can crash with a null reference during teardown. A push that races with disposal should be ignored quietly, as the existing comment promises.

The handler guards with a null check on the localPreviewViewModel field, then reads that field six more times to build selectedAudio and selectedVideo from AudioSource and VideoSource. Per the comment, Dispose sets the field to null, and pushes come in outside the renderer's context. Any of those later reads can therefore see null if Dispose runs between the check and the use. That gives a NullReferenceException, which is exactly the case the check was meant to cover.

The fix is to read the field once into a local, check that local, and use only the local afterwards. The check and every use then agree on one reference. This is lighter than adding a lock around Dispose and the handler, and it does not change the disposal order. If the handler wins the race, it still computes the strings from an object that is already being torn down. That seems harmless, since the re-render goes through InvokeAsync, but whether the later part of the handler copes with a disposed page probably needs a look. A test would null the field partway through a push and expect no exception.